Activities whose roles carry no device id break several helpers in the activity model. Building the device-to-role mapping fails on such a role. Removing a pass-through role fails when no device is supplied. Looking up the device behind an activity's preferred role fails when a matching role has no id, or passes a meaningless default id on when nothing matches. These helpers should tolerate missing device ids and a missing device: skip the role, remove nothing, or return no device. Partially configured activities then load and edit without errors.

Right now the role loop that fills devicesToRolesMapping skips only null roles. For every other role it reads role.DeviceId.Value straight away. The comment there even says every non-null role must carry a DeviceId. A role whose DeviceId is null therefore throws before the device lookup runs. RemovePassThroughRoleForDevice already checks r.DeviceId for null, but its predicate compares against device.DeviceId, so a null device throws as soon as a pass-through role with an id is tested. The preferred-role lookup selects role.DeviceId.Value without a null check. When no role matches, FirstOrDefault hands back a default that is then cast to long and passed to GetDeviceById as if it were a real id.

The simplest fix is to treat a missing id or missing device as "no match" at each spot and not let the call fail. In the mapping loop I fold the DeviceId check into the existing null-role condition, so id-less roles drop out the same way non-participating devices already do. In the pass-through predicate I add a device != null guard before device.DeviceId is read, so a null device removes nothing. In the preferred-role lookup I filter out roles without a DeviceId. If nothing remains, I return null and skip GetDeviceById. The usedRole == null check assumes DeviceId.Value is a nullable or reference type, so that FirstOrDefault on an empty sequence really gives null. I need to confirm that type, because a plain value-type default would never compare equal to null. Callers of the preferred-device lookup probably need a look too, to make sure they cope with a null device.

Tests should cover several cases. A role with a null DeviceId should be left out of the mapping without an exception. Removing a pass-through role for a null device should leave Roles unchanged. A preferred-role lookup should skip an id-less matching role and return the next matching role's device. It should return null when no role of the preferred type has an id.